The StructureTelemetry partial class does not compile. Many of its members are defined in more than one of its source files. In the hit-warning file, these include FindPredictedImpact, ProjectHudHitApproach, AddHudVelocity, ClosestHudSurfaces, ProjectHudSpeed, both ReadHudBreakEstimate overloads and QueryHudColliders. Nested types such as MapPathWorld, HudPlayerHitbox and HudHitWarningContext are declared in several places in conflicting ways. I want each member and each nested type to have exactly one compiled definition, so the project builds. Behaviour must stay as it is. The extra copies should stay in the source next to their current positions so they can still be compared.

StructureTelemetry is split across many partial files, and several of them carry full bodies for the same members. In this file, FindPredictedImpact, ReadHudImpactTier, ProjectHudHitApproach, AddHudVelocity, ClosestHudSurfaces, ProjectHudSpeed, the two ReadHudBreakEstimate overloads, EstimateBreakNormal, ReadHudPlayerReference and QueryHudColliders all have counterparts elsewhere in the class. The compiler rejects that as duplicate member definitions. The two ReadHudBreakEstimate overloads differ in signature, so they do not clash with each other. Each one clashes with its own twin in another file. Nested types have the same problem. HudHitWarningContext, HudModifierForce and HudModifierStep are declared with full parameter lists in more than one file. MapPathWorld is a plain class with a primary constructor in one file and an explicit constructor and owner field in another.

I do not want to delete the extra bodies. I would lose the ability to compare copies that may have drifted apart, and I cannot yet be sure which copy is the better one. Instead I will leave a single live definition per member and wrap every other copy in a preprocessor block under a symbol the build never defines. Each guard carries a comment naming the file that holds the live copy, so a reader can find it. In this file that means guarding most of the hit-prediction helpers. ReadHudGravity and ReadHudPlayerCollider stay unguarded, because they are the copies I keep. The other copy of ReadHudGravity, the expression-bodied one, gets guarded in its own file, along with the Numerics and UnityVector helpers that sit beside it.

Wrapping whole members works for methods. Types that stay live in more than one file need different handling, because their declarations have to merge. MapPathWorld and HudPlayerHitbox must become partial in every file that declares them. After that, the duplicated inner members get guarded individually: BounceThreshold, the owner field and constructor, FloorBelow, Blocked, and the explicit Collider, Bounds, Position and Rotation properties. I also need to check that only one part of each partial type carries the primary-constructor parameter list. Bodiless partial declarations, such as the ones for ActiveContact, HudModifierForce and HudModifierStep, get guarded wherever the full declaration they pointed at is itself being guarded, so nothing is left dangling. HudNormalSpeed and the HudHitApproach enum are full declarations rather than bodiless ones, but their extra copies get guarded too.

There are a few edge cases. The guard symbol must really be undefined in every build configuration, so I still need to check the project file and any Directory props. The XML doc comments stay outside the guards, so some of them will now sit in front of an inactive region. I should check whether that attaches them to the next member or raises a misplaced-comment warning, especially where two summaries end up back to back. I also have to confirm that every member I guard here still has a live copy somewhere; otherwise callers such as the path or HUD code will stop compiling.

Other files need the same treatment. Whichever copy I keep live must have every dependency it uses, such as HudHitWarningContext, HudHitApproach and EnsureHudWarningContext, present exactly once in compiled code.

For testing, the main check is that the project builds cleanly with the symbol undefined and without new duplicate-definition errors. Beyond that, small tests should pin the behaviour of the surviving copies to their documented contracts. ProjectHudSpeed should return 3 for velocity (0,-3,0) against normal (0,-2,0), and null for a zero normal. ReadHudGravity should return zero for a grounded, kinematic or gravity-free body, and Physics.gravity otherwise. ProjectHudHitApproach should report an impact time of 0 whenever the result is not Hit.